The object sweep in Vallavan.Prism is hard to follow because the classes that make up each per-object step have short, meaningless names such as biz, bjo, bkr, bkn and bkd, and the UI-thread switch is called through orr in some places. Comments and doc summaries have to refer to these names, so anyone reading the flow has to open each class to learn what it does. I want every step in the sweep to carry a name that says what it does, with the comments matching. This must not change how the sweep behaves.

The sweep loop in RunSweep is a While over the selected objects. It continues while stoppedEarly is still null and index is below selected.Length. On each pass it binds UIThreadExtensions.switchToUI() and then delays a new biz built from the context, options, cancellation source, symbol index, progress view model, binding metrics, result collections and the shared refs. biz then hands off to bjo, which runs once the object's page is open and delays ObjectPass. bkr is the final step: it settles the object and records its entry. bkn takes the cancellation source, jumpTimes and idle. Elsewhere, bkd waits for deferred work and passes a computation to bkf, and a doc comment says the bool it produces becomes the starting idle value in bke. The file-level comment also tells readers to look for "biz for each one", which explains nothing.

The cause is simply that these names carry no meaning. The summaries already describe what each class does, but the class names still have to be decoded at every call site. I will rename each class to match its role. biz becomes SweepNextObject. bjo becomes StartObjectPass, since it starts the declaration-line pass. bkr becomes SettleAndRecordObject. bkn, which tracks jump times and idle state, becomes JumpThroughView. bkd becomes WaitThenExerciseObject, bkf becomes AwaitDeferredWork, and the bke mentioned in its comment becomes ScrollJumpThenRecord. The remaining callers of orr will call switchToUI, which the loop here already uses.

I could instead just add more comments and leave the names as they are. But the existing comments already point at the opaque names, for example "run bjo to collect results" and "failures inside bjo are not caught here". More prose would only add more places that have to be decoded. Renaming is a pure identifier change, so the constructor arguments, field lists and the order of Bind, Delay and TryFinally all stay exactly as they are.

The tricky part is that biz and bjo are partial classes. In this file biz holds the fields and constructor, while bjo holds its Invoke override. In another file they hold the FSharpFunc base type, along with biz's Invoke override. If I rename only one half, the compiler will see two unrelated classes. One would have a constructor but no Invoke, and the other would have an Invoke but no matching fields, so the build would break. Every partial declaration, every constructor name and every new expression has to change together. That includes the Delay calls in RunSweep and in the navigation step, and the new bkd in the lines-pass code. The doc comments and the header comment need the same renames, or they will describe classes that no longer exist.

Several of these classes are marked [Serializable], and renaming changes their type names. I don't expect these objects to be persisted, but I should check for anything that serializes them or looks them up by name through reflection or log filters. All the classes are internal, so no outside assembly should depend on them.

The build itself is the main check, because any missed partial half or call site will fail to compile. Beyond that, a test should confirm the behavior is unchanged. The sweep should visit each selected object once, in order. It should stop as soon as stoppedEarly is set. A navigation failure should still produce an entry, while failures inside the object pass should not be caught by the navigation catch. The failure path should still log "Object Sweep failed" before switching to the UI thread and showing the dialog.